In the multi-view layout code, the main (first) view loses its larger display area whenever there are two to five views. It should get three quarters of the layout area when there are up to three views, and a further-reduced share when there are four or five. Instead it ends up with the same small share as the secondary views. The main view must keep its larger area so display sizing reflects the intended layout.

In both layout branches, the two-or-three-view case and the four-or-five-view case first set newList[0].uiSubViewInfo.displayArea to the main-view share. That is mLayoutArea * 0.75, or (mLayoutArea * 0.75) * 0.75 for four or five views. A loop then assigns mLayoutArea * (1.0 / 3) * 0.25 to each view. Because the loop starts at index 0, it overwrites the value just written for the main view, so the main view's special area is thrown away and it is sized like a secondary view.

The smallest fix is to start each of those four loops at index 1, so only the secondary views get the small share. I prefer this to moving the newList[0] assignment after the loop. The code reads as "main first, then the others", and starting at 1 keeps that order without writing the first entry twice. Whether newList can be empty here depends on the earlier branches, which probably handle the single-view case, so that still needs a look. When the list holds a single view, a loop starting at 1 simply does not run. A test should check that with two, three, four and five views, newList[0] keeps its main-view area and every later entry gets the secondary value, in both branches.